Recording several gestures in a row with GestureRecorder goes wrong. Every call to getGesture attaches the Wiimote change handlers again, so a later recording has each report handled more than once. A very quick tap of B can also produce a gesture with no accelerometer samples at all. In addition, the recording loop can be told to stop before the release time and duration are stored, so the duration may not be ready when the gesture is built. A recorder should handle any number of gestures with each report handled once, never return an empty gesture, and always have a settled duration.

Right now recordGesture adds wm_OnWiimoteChanged and wm_OnWiimoteExtensionChanged to the Wiimote events every time it runs. It then connects and polls until waitForEvents goes false. getGesture disconnects afterwards and leaves the handlers attached. So the second gesture has two copies of each handler, the third has three, and so on. Each report is then processed several times. I will move the subscription into the constructor so it happens exactly once. I choose this over unsubscribing at the end of recordGesture because the handlers are meant to stay attached across Disconnect and Connect. The getGesture comment that says recordGesture re-adds the handlers has to change to match.

The release branch in the handler clears waitForEvents before it sets endTime, startRecord and duration. The handler runs separately from the polling loop, so that loop can wake up and getGesture can read duration.TotalMilliseconds before duration is assigned. I will clear waitForEvents last, after duration is stored. This is probably not a full memory-ordering guarantee, since I am not sure whether waitForEvents is volatile, and that still needs a look. But it removes the obvious window.

A press and release of B between two reports leaves xAccelerometerReadings empty. A Gesture built from that has nothing in it. In getGesture I will call recordGesture again for as long as the x list has no entries, so the user simply presses again. Each of those extra passes connects again, which is one more reason the handlers must not be added inside recordGesture. One sibling recorder gets the same treatment.

A test should pin down three things. Two getGesture calls in a row give each report one handler invocation. An empty recording is retried and not returned. The returned duration matches the interval from the first report with B down to the first with B up.